The multi-page and single-page TIFF save routines in clsImgManager still build GDI+ encoder settings on every call: they look up the TIFF codec by MIME type, fill compression and save-flag parameters, and set a subtype. Page appending and compression now go through TiffPages.Append, because Mono's GDI+ has no SaveAdd. These settings look like they control the output but do nothing, which misleads readers and can trigger unused-variable warnings. Please remove that dead setup so the code only shows what really shapes the file, while the saved TIFFs come out exactly as before.

Right now the multi-page save routine starts by declaring tiffEncoder, myCodecInfo, codecs, myEncoderParameters, tiffSubtype and info. It walks every image encoder and keeps the last one whose MimeType equals MIME_TIFF. It then builds a two-slot EncoderParameters. Slot 0 gets a Compression parameter chosen by a chain of independent If blocks over CompressionEnum: CCITT4, CCITT3, RLE, LZW and None. Inside the frame loop, slot 1 is set to MultiFrame on frame 0 and to FrameDimensionPage on later frames. SaveSinglePageTiffFile has the same codec search and compression chain, with a one-slot parameter set.

The loop no longer relies on any of that. Frame 0 keeps the page in SwitchMemory, and the comment says the save of that first page writes the file. Each later frame goes to TiffPages.Append(Filename, page, Compression), which takes the CompressionEnum directly, not the GDI+ parameters. So assigning Param(1) on each frame updates an object that nothing reads. tiffSubtype is set to -1 and, as far as I can tell, never used. The comment gives the reason: Mono's GDI+ has no SaveAdd, so later pages go through TiffPages.Append, yet this GDI+ parameter setup is still in place.

I could keep the parameters and pass them into the first-page save so GDI+ applies the compression there. But that would split compression handling between two mechanisms, and TiffPages.Append already receives Compression for the appended pages. It is cleaner to treat TiffPages and the Compression argument as the only source of truth and delete the GDI+ parameter building from both routines, not wire it back in. This also drops a GetImageEncoders call and a handful of allocations on every save.

Before deleting anything I have to confirm that nothing later in either routine reads myCodecInfo, myEncoderParameters or tiffEncoder. That includes the first-page save and the body of SaveSinglePageTiffFile after the Dim img line, which I still need to read closely. If a Save overload there passes myCodecInfo and myEncoderParameters, removing the declarations won't compile. In that case the first page's compression must come from somewhere else, probably TiffPages, before this cleanup is correct. I'll also check whether MIME_TIFF is used anywhere else once these loops are gone. If it isn't, it becomes another dead member, but removing it is a separate decision. The frame, page and SwitchMemory declarations stay, because the loop still uses them.

There is one edge case in the removed code worth noting. For a CompressionEnum value that none of the If blocks matched, Param(0) stayed Nothing. If those parameters had ever been passed to GDI+, that would probably have failed. Removing the code removes that latent problem instead of fixing it, and how an unlisted value is handled now depends entirely on TiffPages.Append and the first-page path. The "last matching codec wins" rule also disappears, which doesn't matter since no codec is chosen anymore.

Tests should show that behavior doesn't change. Saving a multi-page document with each CompressionEnum value should produce a file with N_Pages frames, and every frame should carry the expected compression tag. A single-page save with each compression should round-trip to the same pixels and the same compression as before. It is also worth running on Mono specifically, since that runtime is the reason this path exists, to make sure the first-page write and the appends still produce a valid multi-frame TIFF.